When a table file has columns the generated loader does not know, the loader maps them to NODEFINE, ignores their cells on load, and writes them out empty on save. Opening and saving a table in the editor therefore wipes any column that was added after the loader code was generated. Saving should write those unknown cells back exactly as they were read, so no data is lost.

Today the header pass maps every column that is missing from keyList to "NODEFINE", and the log tells the user to rebuild the code. After that, the load loop's NODEFINE case does nothing, and the save loop appends an empty string. The struct has no field to hold those cells, so they are dropped. One option is to extend the struct or the keyList, but that means regenerating code, and that is exactly the step the editor lets people skip. Instead I'll keep a per-row map, cellList, keyed by the same StrucCTblBuddyBreakthrough instance that spaceList uses. When a NODEFINE column is hit, the row's whole split array (strValue) goes into it. On save, the cell at the same column index j is written back. This probably works because the save walks columns in file order, the same as the load did, so j lines up with the split index. I still need to confirm that this holds here.

cellList has to be cleared next to spaceList at the start of a reload, or stale rows would leak through. Rows with no entry, or short rows where j runs past the array length, should still write nothing, which is the old behaviour. The other table loaders have the same pattern and need the same fix. A test should load a table with an extra column, save it, and check that the extra column's values come back unchanged in every row, including rows shorter than the header.